In the test where a second transaction holds a lock on the second invoice, the UPDATE against DOC is built by string concatenation with doc2. It should bind the invoice id as a parameter like proper query code, so the test's SQL follows the project's conventions.

Right now the test opens a separate FbTransaction named other and runs "UPDATE DOC SET STATUS = STATUS WHERE STK_IDNUMB = " with doc2 glued onto the end. The statement is a no-op update whose only purpose is to take a row lock, so that the client's payment on the second invoice fails after the cash order and the first payment have gone through. Building the SQL by concatenation depends on how doc2 turns into text, and it is a pattern I don't want copied from test code into real code.

I'll keep the same statement and transaction but use @ID in the WHERE clause and add the value with Parameters.AddWithValue. That needs a named FbCommand, called hold, instead of an inline one. The lock and what the test does afterwards should stay exactly as they are: Start(false).Run, then other.Rollback(), then the assertion that seen has 4 entries. Any other concatenated test queries in the project probably deserve a look as well.